Each web test class carries its own copy of the same plumbing: reading the database connection string, running a one-row SQL query by column name, making unique names (including a letters-only variant for card holder names), and creating a fresh admin user and signing a client in. The copies have already drifted apart: different encryption-key sources, access levels and no-row behaviour. I want the order tests, and the payment, report and inventory tests alongside them, to share one set of these helpers. The tests should keep their behaviour, and a fix to sign-in or querying should only need making once.

Right now the order tests define a private `Db` string taken from the `LANVOLIOEntities` entity connection string, a `Row` method that opens an `NpgsqlConnection`, binds `@p0`, `@p1`… and returns the first row as a dictionary or null, a `Unique(prefix)` built from eight characters of a GUID, and a `SignIn()` that saves a new `User` with access level 1 and parent location 1 and a password encrypted with the literal key "LanvolioSharedSecret". It then signs a `SiteClient` in with it. `Fixture()` and `CardHolderMayNotBearAnotherPayorsName` also each repeat an inline expression that turns digits into letters, because a card holder's name may hold no digits. The payments, reports and inventory test classes each repeat most of this again.

The copies are no longer identical, and that is the real problem. The payments and reports constructors encrypt with `CommonLogic.GetConfigValue("sharedSecret")`, while the order and inventory tests hard-code the key. The reports `Row` ignores the result of `reader.Read()`, so a query that returns no rows would probably throw rather than return null as the other copies do. Access levels differ too: 1 here, `Administrator` in payments, `ADMIN` in reports. Keeping four copies in step by hand is how this drift happened.

I'll move all of it into one static `Helpers` class in the test namespace and bring it in with `using static LANVOLIO.Tests.Helpers`. That way call sites read as they do now: `Row(...)`, `Unique()`, `UniqueLetters()`. I'm choosing that over a shared base class because these classes already derive from `MonoWebConfig`, and the helpers need no instance state. The shared `Row` should keep the null-on-no-row behaviour, since the order and payment copies return null and some callers may rely on it. The one reports caller always inserts its row, so it won't notice. `UniqueLetters()` keeps the digit-to-letter mapping so that `Fixture()` and the duplicate-payor test still produce digit-free names. For signing in, I want a `SignedIn()` that makes a user and returns a signed-in client. I also want an overload `SignedIn(user)` plus a `NewUser(accessType, customize)` for reports, which must create the user before its fixture SQL (that SQL needs `user.ID`) and sign in only afterwards. I think `SignedIn()` should use the configured shared secret rather than the literal. Whether the two values match still needs a look in the config before I rely on it.

The default access level of `SignedIn()` matters. The order tests sign in as a super admin, which presumably opens pages like `RateInformation.aspx` and the dashboard. Payments today uses `Administrator`, so I need to check that whatever default I pick still lets every caller reach its pages. Otherwise the caller has to pass a level explicitly, as reports does with `ADMIN`.

With the helpers gone, the order tests no longer need `System.Configuration`, `LANVOLIO.BAL`, `LANVOLIO.DAL`, `LANVOLIO.Utility` or `Npgsql`. `System.Linq` is still used elsewhere in the file, so it stays. Every `SignIn()` call becomes `SignedIn()`, including the one in the private `SubmitOpenCardLine`. The order tests keep their own `V(f, key)` shortcut, which is specific to them. The inventory tests also drop their copies along with `System.Reflection` and `LANVOLIO.Utility`. Any of their row-button helpers that move into `Helpers` need checking for name clashes.

No new test is needed. The existing order, payment, report and inventory tests exercise every shared helper. Cash, card, billed-later and dashboard flows all depend on `SignedIn()` giving a working session. The card-holder tests depend on `UniqueLetters()` containing no digits. Several assertions read back through `Row`. If all of those pass unchanged, the consolidation has kept behaviour.